The app's UI test methods carry journey-number prefixes such as J23_, J24_ and J25_ in front of their descriptive names, and some summary and section comments mention the same numbers (for example "J26-J31" and "J18:"). These numbers refer to an outside list of journeys and tell a reader of the tests nothing. They are already stale where a test covers two journeys (J3_J4_). Please drop the prefixes and the number mentions so each test is named only by the behaviour it checks. The tests' content should stay unchanged.

Every [Fact] in PromotionsTests starts with a journey tag before its readable name: J23_ATapOnAContestGoesByItsStatusAndEntry, J24_ClosingTheTermsAcceptsNothing, J25_AFailedUploadIsNotReportedAsEntered, and others. The same pattern runs through InfoTests, ClaimsTests and SignInTests. InfoTests also has a class summary beginning "J26-J31:", and ClaimsTests has divider comments like "--- J18: what the phone refuses ... ---". The names after the underscore already describe the behaviour. The tag only points back to a numbering scheme outside the code, and it adds noise to test runner output and to filtering by name.

I'll remove the Jnn_ prefix from each method and keep the remainder exactly as it is. I'll also keep the underscores that belong to the description, such as HistoryByPeriodRangeAndSearch_TilesLeadOn and ACodeTheServerRefusesIsToastedAndKept_AMixedClaimCreditsTheGoodOnes, because those separate clauses of the scenario and have nothing to do with the numbering. One option would be to keep the numbers as xUnit Trait attributes so grouping survives. Nothing in the tests seems to depend on the grouping, though, and the class split (Promotions, Info, Claims, SignIn) already groups them by feature. Adding traits would just move the same opaque labels somewhere else.

Edge cases. J3_J4_EmptyFieldsAMismatchAnUnknownUserAndAWrongOtpAreRefused carries two tags and needs both removed. Within one class, two methods might reduce to the same name once their different prefixes are gone. I need to check each class after renaming, since a collision would not compile. In the files I've gone through, the J18, J20 and J21 groups in ClaimsTests and the J1, J2 and J5 groups in SignInTests all have different descriptive halves, so they should be fine. The theory EachRoleSignsInToItsPage keeps its InlineData rows untouched. Method bodies, arguments such as "9000000002"/"Guru@1234", and assertions all stay as they are.

Beyond the method names, the summary and divider comments that mention journey numbers need the same cleanup so no stray references remain. Other test files in the project probably use the same convention, and I'll sweep for "J" followed by digits everywhere. I should also look for anything that selects tests by these names, such as CI filters or scripts, and update it. No new test is needed, because this is a rename only. The check is that the suite builds and that the same number of tests run and pass under the new names.